The RouteTests file carries an old "(B14–B15)" tag in its class summary, which means nothing to readers now. The Stations helper also names its list of DisplayServiceStation objects "names", which is misleading. The goal is clearer test code, with no change in behaviour.

The summary of RouteTests still carries a "(B14–B15)" tag. Nothing in the surrounding text explains that tag, so I'm dropping it and leaving the rest of the sentence about DirectionPage, its stage search and the itinerary unchanged. The private Stations helper reads the ItemsSource of ItineraryServiceStations, unwraps each item's "Item" property into a DisplayServiceStation, and collects them into a variable called `names`. It then asserts that this list equals the DisplayServiceStation tags on the map's pins and returns it. The values are full station objects, not names, so whoever reads the assertion or uses the returned list gets the wrong idea.

I'm renaming the variable to `stations` and not changing anything else. The reflection over "Item", the Assert.Equal against map.Pins, and the return type Task<List<DisplayServiceStation>> all stay as they are. Because this is only a local rename plus a comment edit, no callers change and no new test is needed. The existing route tests should pass unchanged. The other changes in this set probably deserve a quick look for the same kind of cleanup.